In the Processo registration screen, the parties grid (gvInteressados) can be sorted by clicking the name column. After sorting, choosing "Editar" from the grid's context menu can load the wrong party into the party field: the one at the same position in insertion order, not the row the user picked. Saving that edit then overwrites the other party, so one party is lost and the other appears twice. Editing must always bring the party of the chosen row, and saving must update only that party. This needs a regression test so it cannot come back unnoticed.

The edit action probably maps the grid's current row to the underlying table row by index. That is only correct while the grid shows rows in the order they were added. Once the user sorts by colNome, the visual row index and the data row index differ. The menu item editarParteEnvolvida then fills dlParteEnvolvida with the wrong party, and the following btnAdicionarInteressado writes over it. Whether the current handler already resolves the bound item correctly still needs a look. Either way, this scenario should be pinned by a UI test in the same style as the existing ones.

The scenario only shows the problem if insertion order and alphabetical order disagree. PrepararProtocolo probably provides "Maria do Protocolo" for CPF 27458196003. I add a second contributor, "Ana da Certidão" with CPF 31850427607, using a REPLACE INTO on Contribuinte so reruns don't fail. Maria goes in first and Ana second, so after an ascending sort Ana is at visual row 0 while Maria is at data row 0. Before sorting I assert there are two rows, and the failure message carries any message boxes captured by Mensagens, so a failed add explains itself. I sort through grid.Sort and pump with Processar, then check Ana really sits on row 0 so the setup can't pass by accident. I set CurrentCell on that row and fire the menu item through cmsParteEnvolvida.

The test should pin two things. First, dlParteEnvolvida.SelectedValue after Editar must be Ana's CPF. Second, after saving, the grid must hold exactly Ana and Maria, with no duplicate and no loss. I compare the names after ordering them, because the grid's order after the edit is not the point. The finally block closes the screen and the main window so a failure doesn't leak forms into other tests.